The header, annotation and footer print-text loaders that the print-menu code calls by name, LoadGUISettingPrintHeaderFile, LoadGUISettingPrintAnnotationFile and LoadGUISettingPrintFooterFile, currently resolve to versions written against a Profile API and markup fields that do not exist. Those calls therefore cannot work. The working loaders, which fill the Print*ViewModel text lists and fall back to a second folder, are private and use other names. Callers should reach the working loaders through the existing names, passing folder, file name, target and second folder, so that print text actually loads.

This class has three private loaders: GetFileData, GetFileDataQueueAnnotation and GetFileDataQueueFooter. According to their comments, each reads a settings file into the header, annotation or footer view-model lists and cuts text at 60 characters. secondFolderPath is only touched when the primary file is missing. The footer loader returns 0 on success and -1 when folderPath is null, when both files are missing or when a read fails. Callers outside the class use the LoadGUISettingPrint*File names with the target argument before the second folder. Those names belong to the unusable loaders in MainPageViewModel.11.cs.

The simplest fix is to rename the working loaders to the names the callers use, make them public and reorder their parameters to (folder, fileName, target, secondFolder). I prefer this to wrapping them, because a wrapper keeps two names for one flow. The unusable copies have to be taken out of the build so the members are not defined twice, and the new file does that. Any call inside this class that still uses the old names or the old order needs updating. Because int and StorageFolder differ in type, the compiler catches a wrong order, so the swap is safe to make. I also probably want EditPrintMenuMode values to match the target convention: 1 for monitor, 0 for playback, anything else for comparison.

Tests should call each loader with targets 0, 1 and another value. They should check that a null folderPath returns -1, that a missing primary file falls back to the second folder, and that text is cut at 60 characters.